When the result-table caption is drawn, a new StringFormat, Font and SolidBrush are created on every draw and never released. Repeated redraws leak GDI handles and can eventually exhaust them. These drawing objects should be released after each use, and the caption should look the same as before.

Right now the caption code offsets _resultTableDrawingRectangle up by 16 and builds a StringFormat from GenericTypographic with far/near alignment. It then calls g.DrawString with a Font ("ＭＳ ゴシック", 10) and a SolidBrush that are constructed inline. None of these three objects is disposed. They wrap native GDI+ resources, and this path runs on every redraw, so the handles pile up until the finalizer gets to them. That is the same kind of leak being fixed elsewhere with modal forms and Graphics.FromImage.

I'll use C# using declarations for the StringFormat, and pull the font and brush into locals that are also declared with using. The project already uses this syntax in other places, so the language version should support it. Disposal then happens at the end of the enclosing block, after DrawString. Caching the font and brush as fields would also work, but the class would then have to dispose those fields itself, and that is not worth it here. The text and layout stay the same. A test should check that the caption renders identically and that the GDI handle count stays flat across many redraws.